On route 3 the rider's line goes wrong in two places. Riding backwards along the stretch beside the branch road "Gren", after a U-turn, the rider drifts away from its lane toward the branch instead of holding its usual offset inside the road edge. In the motorway underpass, the rider's height comes from a separate height profile rather than from the road, so it can sit above or below the paved surface. The rider should keep the same lane rule in both directions everywhere, and in the underpass it should sit on the road surface.

Today `RideLateral` starts from the plain lane rule: `laneOffset` inside the edge on the riding side, capped at `PavedExtent(s, side) - 0.5f`. On top of that it has a special case. When `dir < 0`, `noRevBranch` is not set, and the wrapped distance lies between `grenS0` and `grenS1`, it takes the shortest distance from the rider's course point to the "Gren" polyline and raises the lane to at least that distance. `grenS0` and `grenS1` are set at build time from `NearestS` of the branch's two end points. The aim was for a backwards rider to follow the branch until the rider rode the branch itself, and `NoReverseBranchLateral` turned the behaviour off.

That rule is the cause of the drift. The lane is pushed out by however far the branch is from the course point, and nothing caps it afterwards, so the lateral can run off the paved width that `PavedExtent` describes. The U-turn test in the job tests needs the rider, after pressing "u" at s = 3000 on path 0, to ride back more than 0.5 m into the opposite lane. I drop the rule and its state: the fields, the range computed in the junction setup, and the loop over the branch segments. `RideLateral` becomes just `dir * Mathf.Min(laneOffset, PavedExtent(...) - 0.5f)`, the same in both directions. Probably `SegDist` still has other users, so I leave it in place.

I keep `NoReverseBranchLateral` as a public method with an empty body and a note. The other choice is to delete it and fix every caller, which touches files that have nothing to do with this. Its callers still need a look, but with nothing to switch off there is nothing for them to set. The summary of `RideLateral` loses the sentence about the branch.

`InTunnel` has its own fault. It steps through `HedeboMotorvej.Under` four values at a time. But its test is `HedeboMotorvej.InUnder(x, z, 0f)`, which does not depend on `i`, so whenever the point is under any underpass the first entry's axis is used to find a fraction along the profile. The height is then read from `UnderY`, clamped across eight intervals. That profile is separate data and can disagree with the road mesh, and with more than one underpass it uses the wrong axis. The honest answer is the road itself: if the point is in the underpass, return true with `y = RoadSurfaceY(x, z)`, otherwise false with y left at 0. I still need to check that `RoadSurfaceY` gives the underpass floor there and not the motorway deck above it.

Edge cases. Near the ends of the old branch range nothing changes now, because the rule is gone everywhere. Where the road is narrow, `PavedExtent - 0.5f` can fall below `laneOffset`, which is the existing cap and is meant to stay. Outside the underpass `InTunnel` still reports false with y at 0, as before.

A test should check that riding backwards through the former Gren range, the lateral equals minus the lane rule and never exceeds the paved extent. It should check that at a point inside the underpass `InTunnel` returns the same height as `RoadSurfaceY`. The existing U-turn test, which checks the rider rides back in the other lane, should pass.